Copying a single video to the clipboard goes wrong. The code treats the video like a photo and tries to put an image on the clipboard as well as the file drop list, but there is no image decoder for video files. A lone video should be copied as a plain file, and a single photo should still come with its image.

CopyFilesToClipboard clears the clipboard and builds a DataObject holding a file drop list. When exactly one path comes in and its lowercased extension is in AcceptedFiles.PhotosOrVideos, it also loads that file as an image so that image-aware programs can paste it. Video files are in that set too, so a single video goes into the image path. Nothing can decode a video frame that way, so the image step is bound to fail for videos. The fix is to check against AcceptedFiles.Photos instead. A video, or any other single file, then gets only the file drop list, and photos keep the image.

I could instead catch the decode failure and fall back. I am not doing that because it would hide real errors for photos, and the extension check already states what we mean. The doc comment needs updating to match. It is still worth a look at whether Photos holds extensions in the same lowercase, dotted form. A test should check that a single .mp4-style file yields only a file drop list, that a single photo also yields an image, and that several files never yield an image.